The user-data wrappers are hard to read and partly misdocumented. ListUserData's class summary says iteration yields 0-based keys, but the code's own comment on GetValueFromIndex says keys start at 1, like the indices Get takes. Readers can't tell which is true. Across the user-data and conversion code, locals and parameters have cryptic or inconsistently cased names such as innertype, numindex, dicType, o2, par1 and par2. The wanted outcome is accurate documentation and descriptive, consistent names, with no change in behaviour.

In ListUserData, the class summary says script indices are 1-based with one subtracted on every read and write, and that iteration yields 0-based keys. GetValueFromIndex, which turns an iteration key into a value, says keys start at 1 and subtracts one from the number before indexing List. Those two statements cannot both hold. The method's comment and arithmetic agree with each other, so the summary is probably the stale part. I still want to check GetScriptEnumerator and the key enumeration to confirm they produce 1-based keys before I rewrite the summary to say iteration yields the same 1-based keys.

The rest is naming. I'm renaming innertype to innerType so it matches C# casing, and numindex to numberIndex. In the dictionary wrapper, dicType, firstType/secondType and t1/t2 become names that say what they are: the dictionary type, the key and value types, and their containers. The binary and unary operator parameters par1/par2 become left/right and operand. GenericUserData's tuple element names move to Value and Error so they match the type-info methods they forward to. These are local or parameter names, so callers should be unaffected, but I'll check for any callers that use named arguments. I'll also drop two null-forgiving operators on propertyInfo, one of them right after a null check, and an object cast the compiler doesn't need.

Nothing here should alter behaviour. The existing tests are the guard. If no test covers it, one worth adding iterates a list from script and asserts that the keys start at 1 and read back the matching elements.